The shared library this project uses has renamed its form, logger and log-writer types, and its log level values are now upper case. This file still uses the old names in both of its classes, so it no longer builds. These are the error-message helpers that turn an error into a status line in the main window. Please move this file to the current library names without changing behaviour. An error raised from either the UI thread or a worker thread should still reach the logger at error level, exactly as before.

Both classes in this file do the same job. Each holds a static `LOGGER` and a static `MAIN_FORM`, which the host application sets. Each declares a private delegate, `DelegateWriteStatusInfoError`, that takes a message and a log level. When an error is reported, the code checks `MAIN_FORM.InvokeRequired`. If it is true, the write is marshalled onto the UI thread through `Invoke`, which blocks until the write is done. If it is false, `writeStatusInfo` is called directly with the error level. The two classes differ in the final call. The first calls `LOGGER.WriteWithDateTime`. The second casts `LOGGER` to `ZenneLin.LanvoNia` and calls `Write`.

The build breaks because every one of those signatures names types the library no longer exports under those names. The properties are typed `CalvevoLogger` and `ZenneLin.MioForm`. The delegate and `writeStatusInfo` take `ZenneLin.MioLogWriter.LogLevel`, and the calls pass `LogLevel.error`. In the rest of the project, `FormMain` now derives from `CalteviaForm`, writers use `CalteviaLogWriter.LogLevel.ERROR`, `WARN` and `INFO`, and code that used to import an FR namespace now does `using static WeldaRa.CalvevoFR`. So `CalvevoFR` is now a static class inside `WeldaRa`, not a namespace, and the plain `using CalvevoFR;` at the top of this file has to become a static import. The logger type in the same position is now `SolraZo`.

I could keep the old spellings alive with using-aliases at the top of the file, such as `MioForm = ZenneLin.CalteviaForm`. That would be a smaller edit, but it would leave this file as the only place that still speaks the old vocabulary. It would also hide the rename from anyone searching for the types. The other files in this change spell the new names out directly, so I will do the same. I will change the property types, the delegate signature, `writeStatusInfo`, and the level literal in both classes, and leave the control flow alone.

The `Invoke` path is the subtle part. `Invoke` takes its arguments as an `object[]`, so the compiler does not check that the boxed level matches the delegate's parameter type. If the delegate took the new enum type while the array carried a value from some other enum, the code would build and then throw at runtime, and only on a worker thread. The delegate, `writeStatusInfo` and both literal arguments therefore have to use exactly the same `CalteviaLogWriter.LogLevel` type. I also need to confirm a few things in the library. `SolraZo` must still expose `WriteWithDateTime` with a level parameter. A `SolraZo` instance must still cast to `ZenneLin.LanvoNia`, because the second class's cast is unchecked and would only fail when an error is actually reported. `ERROR` must carry the same meaning that `error` did.

Beyond this file, the host needs a look. Wherever it assigns these two `LOGGER` and `MAIN_FORM` properties, it must now pass a `SolraZo` and a `CalteviaForm`. `FormMain` already derives from `CalteviaForm`, so that assignment should still type-check. I still need to verify where the `SolraZo` instance is created.

A test should report an error through each class twice: once from the UI thread and once from a background thread. It should assert that the message reaches the logger with a trailing newline at `ERROR` level. The background case must actually go through `Invoke` and must not throw from an argument type mismatch. The test should also check that a rich-text writer whose `Priority` is `ERROR` receives the line.